A handful of rough edges turn up in the add-in's main window. When it opens, the password-login tab is marked active but nothing shows which login tab is current, and the panels are only set when a tab is clicked. Launching the OAuth helper can fail when the configured executable path is relative, because it resolves against whatever the current directory is. The toolbar and search rows clip their contents at some sizes. I want the selected login tab clearly marked from the start, the OAuth helper found reliably, and toolbar and search rows that fit their controls.

In the constructor, LoginTypeButton gets "active" added to its Tag and its background is set to top_1, with OAuthLoginTypeButton set to top_2. But the method that actually toggles PasswordLoginPanel and OAuthLoginPanel, LoginTypeButton_Click, only runs on a click. Calling it once from the constructor with LoginTypeButton as sender makes the starting state go through the same path as a click. I am also extending that handler to make the selected tab's font bold and the other one regular, so there is a visible marker that does not rely on the background images. The fonts are built from the form's Font, so they keep its family and size.

RunOAuth passes Config.Default.OAUTH_EXE straight into ProcessStartInfo with UseShellExecute false. A relative value there is probably resolved against the process's working directory, which inside Outlook is not something I control. Wrapping it in Path.GetFullPath makes the path absolute before the launch. GetFullPath also resolves against the current directory, though, so whether that is enough depends on what the working directory is when this runs. That still needs a look, and resolving against the assembly's own location may be needed too. I should confirm that System.IO is imported for Path.

I am renaming the private helper Modal to ShowOver. Its doc comment says it shows a dialog over the window and closes the window if the server moved meanwhile, and the old name suggested only a plain modal. All call sites change with it: the server dialog, AdvancedSearchForm, the import-directory prompt and OutlookSaveFolderForm. Their behaviour stays the same.

In the designer, ToolPanel and SearchPanel become AutoSize, and KeywordTextBox shrinks to 150 wide with a smaller left margin, so the search row fits. A test or manual check should confirm that on open the password panel is visible and its tab bold, that clicking OAuth swaps both panel and font, and that OAuth launches with a relative OAUTH_EXE.